The method that refreshes a user-group node's children in the security admin tree has a garbled, stuttering name that reads like a typo. It should be renamed to match the sibling reload methods, so the tree code is easier to read and search.

In this tree form, the method ReloadLoadUserGroupNodes takes a TreeNode, returns early on null, and repopulates the node's children. It is called from two places. One is the refresh switch under the USER_GROUP_NODE case, next to ReloadRoleGroupNodes. The other is the expand handler, which calls it only when the node still holds a single DUMMY_NODE child, so loaded children are kept on later expands. The doubled "ReloadLoad" breaks the naming pattern its sibling follows and makes the method hard to find.

I'll rename it to ReloadUserGroupNodes and update both call sites. The body and the dummy-node check stay as they are, so behaviour doesn't change. The method has no access modifier, so it is private. A project-wide search for the old name should still confirm nothing else uses it. No new test is needed beyond a successful build, which shows every reference was updated.